The default tuning numbers for modifiers are typed out by hand in several places: the modifier catalog, the settings constructor, and the rule descriptions. Examples are the leader tax factor, the last-place factor, the comeback maximum, the timed low and high reroll factors, and the gravity roulette presets. The contribution check also hard-codes how many physics parameters exist. If any one copy changes, gameplay and the on-screen text can quietly disagree, or a newly added parameter gets rejected. Each default should be defined once and used everywhere, with no change in current behaviour.

Right now the `Contribution` constructor rejects a parameter whose integer value is below 0 or at least 16, a non-finite factor, and a factor outside .01 to 120. The 16 is a hand-kept copy of the size of the `Parameter` enum. If someone adds a parameter, the constructor throws "Invalid contribution" for it, and nothing points at this line. I want the bound tied to the enum itself, through a count member placed last. The existing `>=` comparison then excludes that member from being a valid parameter. I still need to check whether anything iterates every enum value, for example through `Enum.GetValues`. Such code would now also see the count member and might treat it as a real parameter.

`Variation` is where the literals pile up. When settings are null it builds `new ModifierSettings(1.2f,2f,.5f,.6f,1.5f,null)`, and those five numbers repeat the constructor's own defaults. Gravity roulette falls back to .2, .6 and 1.5 around the fixed 1 in the third slot. Reality breakdown and the single-parameter path fall back to .35 and 2. `Create` then embeds .8, 1.2 and 1.3 into description strings for leader tax, last place insurance and comeback season. The rule-description code in another file repeats .8, 1.2, 1.3, .35 and 2 for the same keys. Each of these is a separate hand copy, so retuning one default can leave a card that prints "80%" next to a mechanic that applies something else.

I'll put all of these into one defaults holder made of `const float` fields and reference them from every site. I'm using `const` rather than a static instance or static readonly fields because `ModifierSettings` uses the same numbers as optional-parameter defaults, and C# only allows compile-time constants there. One set of consts serves the constructor signature, the null-settings fallback in `Variation`, every `settings.Get(...)` fallback, and the interval, impact, cooldown and radius getters on `ModifierSettings`. The null fallback could be shortened to a parameterless constructor call. I'm keeping the explicit arguments so the line states which presets it relies on.

The same pass tidies a few nearby spots. I'll rename the local `p1` to `parameter`. It doesn't collide with the method's `rule`, `variant` or `settings`, or with the lambda's `p`. In the compatibility code, the literal protocol 10 should compare against the wire version constant, and the admission gate's 12-second lifetime should come from the policy. I need to confirm those constants really hold 10 and 12 so the handshake is unchanged. In `WorldEventController.Stop`, the variable `first` actually ends up holding the last failure, which is what the doc comment says. I'll rename it and leave the behaviour alone.

The main risk is a typo that swaps two constants, for example `RouletteLow` against `LowGravity`, which both default to .6. A swap like that compiles fine and only shows up if a default is changed later. I'll check each constant's value against the literal it replaces. The `ModifierSettings` range checks run on the same numbers, so the defaults must still pass them. That means power between 1 and 3, heavy at least 1, feather and low at most 1, high at least 1, and interval inside 5 to 120.

Tests should fix the current outputs so the refactor is shown to change nothing. With null settings, `Variation` for variant 7 of a timed single-parameter rule should give Bounce at 2. Variant 2 of gravity roulette should give a gravity factor of 1. Reality breakdown should produce six contributions, each at .35 or 2. The catalog text should still read "Leader shot power: 80%", and the parameterless `ModifierSettings` should expose 1.2, 2, .5, .6 and 1.5. A `Contribution` built on the last real parameter should succeed, and one built on the count value should throw.